The startup test checks that a good local db.zip is kept and a damaged one is fetched again, but nothing covers what happens when the master list itself cannot be downloaded. Startup should stop at the download error in that case, not quietly go on with a master list kept from an earlier run. A test should pin this down so it cannot regress unnoticed.

Startup_Md5CheckAndPathCheck already runs Play.Host up to "Logo" twice. The first run leaves a master list and db.zip on disk. The second appends to db.zip and expects "GET /master/db.zip 200". After those runs a list from before sits locally, so it is a natural place to add a third run where the server has no master list. That run should return 1, not 0, and the log should hold "GET /master/_MasterList.csv 404". This case shows the start does not fall back to the old list. I also extend the comment above the test to say so.

The test server has no public way to drop a file, and I'm only changing this test, so I reach the private files_ dictionary on GameServer.Server through reflection. BindingFlags needs System.Reflection in the usings, which I still need to check. I save the original bytes before the try and put them back in finally, next to clearing Play.Server.Log. That way a failed assertion cannot leave the shared server broken for later tests. I clear the log right before the failing run so the 404 match comes only from that run. I give the run 1000 frames, since the failure should come early.